Multiplayer is only half wired. When multiplayer is owned, tapping MultiPlayer on the mode screen does nothing, so a match cannot start from the menu. Once in a match, peers never learn that this device is ready. They also never receive the poses of the cars it drives, or hear about its wrecks and revives. Disconnect in the lobby does nothing, and copies of remote cars overshoot the position they were sent. Multiplayer should work end to end, from the menu through the match and back to the menu, and tests should drive it the way a player does.

Today `Action_MultiPlayer` only handles the locked case by offering the unlock. Once multiplayer is owned, it returns without doing anything. The lobby tests get around this by setting `MultiplayerLogic.isMultiplayer` directly, so nothing covers the real entry path. Owned, the action should set `isMultiplayer`, show the wait message, turn off `AIS.InputX`, and have `MultiplayerLogic` send this device's id through `SendMyId`. `JoinLobby` should then reach the lobby through the menu: back out of the junk yard, tap MultiPlayer, accept the unlock dialog, and tap MultiPlayer again with the store answering paid. It then checks that `WaitMessage` is showing and that exactly one `GetOpponentsId` went out carrying `currentPlayerId`. I set `DoRate` to 0 first, probably so a rating prompt cannot get in the way of those taps.

Several outgoing messages are missing. When `Multiplayer_Client` marks itself ready, it calls `CallWhenReady` but never tells the peers. It should also send `Remote_ImReady` with `playerName` to all peers, and the ready test should check that exactly one such message, "You", went out. `Actual_Disconnect` is empty. It should disconnect from the match and load JunkYard through `LoadingScreen`. A new test, J26, taps Disconnect and OK, then expects LoadingScreen and then JunkYard. After that it expects no connected players, `isMultiplayer` false, and an empty `opponentPlayerIds`. That last reset is not part of `Actual_Disconnect`, so I still need to check which code clears those statics when the menu comes back.

For poses, `DamageRenderer` is the natural place. It already knows `carIdIfMultiplayer`, `isMP`, and whether the car is the main player. In its setup, for cars this device drives (multiplayer and not `isMP`), I schedule a `SendPositionEulers` that re-invokes itself every 0.2 seconds. Each call sends a `PositionEulers` with position, eulers and the controller's `speedOfMovement` to `ReceivePositionRotation`. The controller is `mainCarCntrl` for the player and `carCntrol` for bots. I am choosing a repeating Invoke over a per-frame send so the rate stays at five a second whatever the frame rate. The test clears `sentMessages`, runs one second, and expects poses only from my car and its two bots, four or five each. That range leaves room for where the first 0.2-second tick lands. The last pose of bot 0 must be within `speedOfMovement * 0.2` of where the bot actually is.

Wrecks and revives go the same way. In the blast branch I send `MultiplayerShouldBlast` with the attacker id. In `Revive` I send `MultiplayerShouldRevive`, but only for cars this device drives, so a copy being revived does not echo the message back. The test damages my car from Ann's, runs 7.1 seconds, and expects exactly my blast naming Ann, followed by my revive.

On the receiving side, `CarControllerv2MM` translates along the normalized difference at the received speed with no clamp. A visible copy passes its target and then jitters back. I want `Vector3.MoveTowards` here, because it stops on the target. The existing pose test already checks the copy after its first stretch of travel. Two more seconds should leave it exactly at start plus 10 on z. That exact equality fails if anything overshoots.

Last, the game-over check for multiplayer should move here from `MatchTests`. There it faked multiplayer with a flag on a BossFight match. Here it uses a real hosted match with Ann: seven rounds of Ann's car being blasted by me and revived. It should then show "Your\nTeam Won!!\nChampions!!", have no Replay button, place Home at x -3, and record 7 in `MostDestructiveInMultiplayer`. Tapping Home should lead to JunkYard.